On the recipient list page, the app crashes if the recipient service is unreachable, slow to fail, or returns something unexpected. This happens both when the list loads and when a user deletes a recipient. Users on flaky mobile connections lose their place and have to relaunch.

Both operations should fail gracefully. The page should stay open and show a short, friendly alert asking the user to try again. The normal behaviour must not change: a successful load still fills the list, and a successful delete still confirms and refreshes. An explicit server rejection of a delete should still show the existing warning.

Right now `GetRecipientList` fetches the recipient list with `client.GetStringAsync`, deserializes it into `List<RCRecipientListModel>` and assigns it to `DestinationList.ItemsSource`, with no guard around any of it. `deleteBtn_Clicked` is unguarded in the same way. It reads the display name from the tapped button's `ClassId` and asks for confirmation. It then fetches the recipient's info, sorts each entry's id into text, email or voice by looking at `item.info`, and calls the delete endpoint. Only the final delete call's status code is checked.

Both methods are `async void`. Any exception escapes to the synchronization context, and on a mobile UI thread that usually brings the whole app down. Several things can throw. `GetStringAsync` throws on any non-success status or network failure. The JSON can be malformed. The body can be the literal `null`, so `MyData.ToList()` throws. An entry with a null `info` blows up on `Contains`. A sender that is not a `Button` leaves `Tapped` null. None of these are exotic on a phone.

I considered changing these to `async Task` and letting callers deal with failures. `deleteBtn_Clicked` is an event handler, though, and must stay `async void`. `GetRecipientList` is probably kicked off from `OnAppearing`, which can't meaningfully await it either. A global unhandled-exception hook would stop the crash, but it can't tell the user which action failed. So I'll wrap each method body in a try/catch that shows a `DisplayAlert` with the title "OOPS". The load uses "Something went wrong. Please try again." and the delete uses "Failed to delete action. Please try again." This matches what I'm doing on the sibling pages, so the app behaves the same way everywhere. The rest of the delete flow stays as it is: the confirmation prompt, the id classification rules, the success alert followed by `OnAppearing()`, and the "Warning" alert for a non-success delete response. The catch only adds a fallback; it doesn't change the happy path.

Some edge cases matter. A non-success status on the delete itself is still handled by the existing `IsSuccessStatusCode` branch, not the catch. That keeps the "Warning" message for a server that actually refused. Only thrown exceptions, such as transport or parsing failures, reach "OOPS". If the user cancels the confirmation, nothing happens, exactly as now. The catch covers the whole body, including the `ClassId` read, so a bad sender no longer crashes either. If a failure comes after the confirmation prompt but before the delete call, the user gets the OOPS alert and nothing is deleted, because the delete call is the last network step. The one gap is that `DisplayAlert` inside the catch could itself fail if the page is already gone. I'm accepting that for now.

The sibling pages that load or delete recipients, actions and carriers share the same pattern and need the same treatment. The related regex and URL-escaping fixes on the other recipient-info screen go alongside this. I still need to check that nothing else on this page calls the network without a guard.

For tests, I'd stub the HTTP client. For the load, a thrown `HttpRequestException`, a malformed body and a `null` body should each produce the OOPS alert with no crash, and a valid body should still populate the list. For the delete, a failing info fetch should show the OOPS delete message. A non-success delete response should still show the "Warning" text. A success should show the deleted confirmation and trigger a refresh.